The game form's update logic compares `state_` against the bare numbers 0, 1 and 2. The same numbers are spread across several files, so readers cannot tell which state is meant. The checks should name the main, capture and capture-execute states so they are readable and stay consistent.

The update method branches on `state_`. When it equals 0 it runs the normal game path, which includes the debug speed-up when flag 8 is set. When it equals 1 it is in capture mode: it returns early if `captured_` is set, and otherwise moves on with `ChangeState(2)`. When it equals 2 it calls `apdat_.Capture()`. `isCaptureState` in the related form code uses the same 1 and 2 literals. I will compare against named state constants instead: `STATE_MAIN`, `STATE_CAPTURE` and `STATE_CAPTURE_EXE`. Their values must stay 0, 1 and 2 so behaviour does not change. The sound code gets the same treatment in this pass: the repeated `* 51` volume scaling becomes `AppData.VOLUME_UNIT`.

There is one gap. The `ChangeState(2)` call still passes a literal, and it probably should pass `STATE_CAPTURE_EXE`. Any other callers of `ChangeState` also need a look. A test should confirm that each named constant keeps its numeric value. It should also confirm that capture mode still steps from state 1 to state 2 and then captures.